When two targets refer to the same single definition (and, for non-cast targets, the same first instance), the later symbol is meant to take a copy of the earlier symbol's instance ids. Today this often does not happen even when the ids hold equal values, so matching symbols stay unlinked. Equal ids should count as a match.

The ids in Definition_Id and Instance_Id live in ArrayLists, so each element comes back typed as object. The checks compare i1.Definition_Id[0] with j1.Definition_Id[0], and likewise the first Instance_Id, using ==. On object that is reference equality. If the ids are value types or strings built separately, which is probably the case, two equal ids are distinct objects and the test fails. The Instance_Id clone into GeneralAST.AllSymbols[l] is then skipped. This affects both the plain branch and the branch where both targets are CastExpr.

I will replace those == comparisons with object.Equals(a, b). It compares by value through the element's own Equals, and it handles a null on either side without throwing. Casting to a concrete type would assume the ids' type, and the code does not show that. The surrounding checks stay as they are: the null checks on i1/j1, the Count==1 requirements, and the rule that casts skip the instance comparison. One limit remains: equal numbers boxed as different numeric types still will not match. A test should build two targets whose single ids are equal but separately created, for example separately boxed ints, and confirm that the instance ids are copied. It should also confirm that different ids still leave the symbol untouched.